The save-loading code in OnEnteringGame keeps the deserialized result in a variable named just "obj". That name says nothing about what the value holds. We want it renamed to describe the loaded save data, in line with the naming cleanup elsewhere, so the load path reads clearly. Behaviour must not change.

OnEnteringGame makes a Serializer and deserializes a BunkerBusterData from mc_dataFolder/mc_dataFile into a local called obj. If the result is null, nothing has been saved yet, so it creates a new BunkerBusterData in ms_gamerProgression and calls ResetGameParams. Otherwise it casts obj to BunkerBusterData and assigns it. The logic is fine. The name obj is the only problem, because it hides that this is the player's loaded progression. I'll rename it to loadedData. This is a local rename of three uses, with no signature change, so no callers are affected.

I'm keeping the null check and the explicit cast as they are rather than switching to an "as" cast. That would quietly change how a wrongly typed result is handled, and this change is meant to be purely cosmetic. The same goes for the other renames in this pass, such as ms_content, IsVictoryScreen and textColorYellow. A build check is enough. Behaviour tests should still see a fresh start when there is no save and a restored progression when one exists.